Double-clicking a stock in the limit-up (Zt) grids of the Stare module currently opens it in the simple tech chart instead of the full individual-share view. Other grids and lists across the app also send stocks to a mix of different modules. Double-clicking a stock anywhere should open the same individual-share page.

Today both gridZt_QuoteGridDoubleClicked and gridZt_QuoteGridDoubleClicked_All send the clicked snapshot and the grid's stock list through CrosslinkManager to ModuleIdEnum.SimpleTechChart, with SenderType.CrossLingModuleID. The same kind of drill-down elsewhere targets KLineModule, StockDetail, QuoteGrid, KDaily and others. So which page a user lands on depends on which grid they clicked. The fix is to make ModuleIdEnum.IndividualShare the single destination. I only change the target id. The message content, the sender type and the stock list stay as they are, so the receiving module can still page through the list and tell where the click came from.

I could route each sender through a shared helper, but the call sites build different payloads, such as tags and bury points. Changing the enum at each call keeps the change small. I need to check that IndividualShare actually handles CrossLingModuleID messages that carry a stock list. The multi-select list box goes to MultiStock, not IndividualShare. A test should pin down that both Zt handlers dispatch to IndividualShare with the stock list intact.